The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 15000. The QR code encoder uses them in several places, and so do the Aztec, Code 49, stacked Code 128, expanded stacked and rectangular micro QR encoders. A reader has to remember that 10000 means null or empty content and 15000 means the data does not fit. It is easy to mistype a code, and hard to search for every place that raises a given error. The error codes should be named the same way everywhere, and the codes callers see must not change.

In the QR symbol class, ResetShapes throws 10000 when GetContent() is null or empty. The segment-building path also throws 10000 when ParsedValues comes back null after ParseEscapedText. The version-selection code throws 15000 in five cases: the computed version is Auto, a fixed m_Version is smaller than the required version, the version lookup throws, the looked-up qRCodeVersion is Auto, or the chosen qRCodeVersion is larger than the fixed m_Version. Each of these passes a literal int to BarcodeException. The only thing that says what the number means is a nearby comment, and sometimes there is none.

I plan to give BarcodeException named constants, CODE_NULL_OR_EMPTY, CODE_NOT_VALID and DATA_OVERFLOW, and use them at every throw site. A per-encoder enum or local constants would scatter the definitions again. Keeping the names on the exception type puts each code's meaning beside the place that reads it. The constant values have to equal 10000, 11000 and 15000 exactly, because callers probably switch on the code or map it to messages. The conditions in this file stay exactly as they are. That includes the order of the checks and the rule that a fixed version larger than needed is kept. Only the argument expressions change.

The same replacement belongs in the Aztec, Code 49, stacked Code 128, expanded stacked and rMQR encoders. I still need to search the remaining encoders for other literal codes. Where a code has no named constant yet, I need to check whether it needs one. A test should pin down the codes: empty QR content gives 10000, and oversized data or too small a fixed version gives 15000.